The scripted game driver accepts clicks, typing and key presses, but it has no way to press at one point, hold, move to another point and release there. Because of this, tests cannot exercise screens that work by dragging, such as dragging a gem or an amulet onto the breakdown bar of the amulet screen. A drag command is wanted so that these flows can be covered by tests.

Today the command loop handles run, click, type, key, screen and quit. Each input command calls into EngineHost and then runs one Frame so that the game reads the input. A drag can't be faked with two clicks, because the press has to be held while the pointer moves. So I'm adding a "drag X1 Y1 X2 Y2" command that parses four floats with the invariant culture. If there aren't exactly four, or any of them fails to parse, it falls through to the default case, as a bad command would. Otherwise it calls a new EngineHost.Drag, which still needs to be written on the host side. That method should probably queue the press, the moves and the release over the frames that follow.

A single frame isn't enough for the press, move and release, so I run seventeen frames. I need to check that this count matches how many frames EngineHost.Drag spreads its steps over. The header comment gets the new command and the frame count. A test should drag a gem onto the breakdown bar and check that the confirm dialog appears with the reply's shard count. It should also drag the amulet page's charm and check for the "+12" label.